In LightAreaGradient, the local that holds how far the player is between the start and end points is called `range`. That name reads like a span or distance, not a 0-to-1 fraction. It should be renamed so the ambient-light blending is easier to follow. Behaviour must not change.

The method takes the player's value on the chosen axis and computes (playerValue - startValue) / (endValue - startValue). It then passes that value to Color.Lerp between startPointColor and endPointColor and assigns the result to RenderSettings.ambientLight. The comment above already calls it the fraction of the way from startPoint to endPoint, but the variable is named `range`. That suggests endValue - startValue, which is the wrong reading. I am renaming it to `fraction` so it matches the comment. This is part of a wider pass replacing vague local names such as temp and layerr.

Only the declaration and its single use in Color.Lerp change. The arithmetic stays the same, so a start equal to the end still divides by zero, and Lerp still clamps values beyond either point. A test should check that the ambient colour stays identical for players before, between and beyond the two points.